In the show notes panel, with hidden notes filtered out, moving a hidden note (undoing a move does this, for example) upsets the list of visible notes. The visible rows should stay exactly as they were, since nothing the user can see has moved.

When hidden items are not shown, the move handler in ShowNoteListView takes the moved note from _collection at the new tracking index and looks up its old view position with _items.IndexOf(item). A hidden note is never in _items, so that lookup finds nothing. The handler then goes on to work out a new view position from the visible notes before it and probably moves or drops a row that the user never touched. The fix is to check item.Hidden right after fetching the item and return early. I prefer this to guarding against a negative IndexOf result because it states the intent: a hidden note moving is not a visible change. While I'm in that file, the vertical and horizontal scrollbar appearances are assigned the wrong way round, so I'll swap them back.

The test builds a new song with three notes, Intro, a hidden Cue and Outro, and attaches a ShowNoteListView to it. It then moves the hidden note from index 1 to 2 and asserts that the provider's GetItemCount is still 2. At the end it detaches the document so the view doesn't stay subscribed.